The prize wheel messages WheelProto and WheelRecordProto only implement the non-generic pb::IMessage. The generic parts of the codebase cannot handle them in a typed way the way they handle other messages. They should take part in the same typed message model as the rest of the Proto namespace.

WheelProto and WheelRecordProto are declared as sealed classes that implement only the non-generic pb::IMessage. Many sibling messages in the Proto namespace are being moved onto a common generic shape: HeadProto, FrameProto, BoonProto, the Liveness protos, PrizeProto and others. Each now derives from ProtoMessage<T> and implements pb::IMessage<T> with itself as T. If these two wheel classes keep the old declaration, any code that expects the typed interface or the shared base will not accept them. I take that to be typed merging, equality or cloning, though I still need to confirm exactly what ProtoMessage<T> requires.

I am changing only the class headers so they match the siblings exactly. I am not hand-writing per-class adapters, because the shared base keeps all the messages consistent. The one thing to verify is that each class already has the members pb::IMessage<T> demands, such as MergeFrom(T), Equals(T) and Clone(), with the right signatures. A test should compile both types through a generic helper constrained on IMessage<T>. It should also round-trip a WheelRecordProto with non-zero Time and parallel ItemId/Count lists, confirming that defaults are still omitted on write.